Exporting a JSON-returning procedure to Excel through /Backend/ExportExcelJSON currently produces a workbook with an empty "data" sheet. The "columns" member of the result is only checked for existence, and none of the rows are written. Anyone who downloads such an export gets a blank spreadsheet. The export should write the JSON's columns as the header row of the "data" sheet and each row beneath it, so that the file actually holds the data. A result without the expected members should still be rejected with a bad request. Tests should check the content of exports, not just that a sheet exists.

Right now the ExportExcelJSON path reads `resultado` as a JsonElement and calls GetProperty("columns") on it. It does nothing with that value. If the member is missing, GetProperty throws and the catch turns that into the error message. It then adds an empty worksheet named "data" and saves it. The comment even says that no rows from the JSON result are copied. The existing test only asserts the sheet name and that a procedure without a JSON result gives BadRequest, so the missing content went unnoticed.

I want to reuse the normal export's layout rather than write a second cell-filling loop. The service already has BuildSheet, which writes a Table's columns as a header and its rows under them. So I'll turn the JSON into a Table. Columns come from the "columns" array as strings. Each entry in the "rows" array becomes a dictionary of property name to value. To turn the JsonElement values into plain numbers and strings, I'll reuse ExecutionProcedureService.ToPlainValue. That method is private, so it has to become internal. Writing raw JsonElement text would make numeric ids into strings in Excel.

Requiring "rows" through GetProperty keeps the same failure mode as "columns": a missing member throws and the catch reports it. That preserves the BadRequest case for procedures without proper JSON. Rows are keyed by name, so I should probably check that BuildSheet looks up values by column name rather than by position. If it goes by name, extra properties in a row are ignored and missing ones leave cells blank. I also need to check that the Table type starts with an initialised Rows collection.

For tests, I'll insert a known line first, "Pickling 2" in "Finishing". Then I'll assert the header row is Id, Name, Area. The last used row should equal the Lines count plus one for the header. The inserted row should carry its area, and its Id should come back as a number matching the database. I'll also tighten the plain Export test so it checks the header on row 2 under the title, the first data row, and the row count, which is the Lines count plus two.